The per-dot line flags on Board.Data read backwards. A field called mHasRightLine (and likewise mHasTopLine) is true when the right line has not been drawn yet, and becomes false once it is drawn. The doc comment on the fields admits this. Every check in the board, the AI search and the tests has to be read against the name, so expressions like "!temp.mHasTopLine" in square detection are easy to misread or get wrong. The flags should be named for what they actually mean, with no change in game or AI behaviour.

Each Board.Data holds two public booleans, mHasRightLine and mHasTopLine. Both start as true, and the comment above them says true means the line is still free. IsPathFree returns these values directly, as d1's own flag or the neighbour's flag depending on direction. SetPath sets them to false when a LineRenderer is drawn. The square-formation checks treat a square as closed when the relevant flags are all negated. HasFreeNeighbour ORs them together. So everywhere, the word "Has" means the opposite of what the code does with it.

The cause is just the naming. The logic itself is consistent. A drawn line is consistently false, and every reader, such as IsPathFree, the square checks and AIBoard's move generation, treats it that way. What makes the code hard to work with is the mismatch between name and meaning. In expressions like "!d1.mHasTopLine && !d2.mHasTopLine && !temp1.mHasRightLine", a reader has to mentally invert each term twice.

I see two ways to fix it. One is to keep the word "Has" and flip the stored value, so that true means drawn. That would mean inverting the initial values, every assignment, IsPathFree's returns, HasFreeNeighbour's OR, AIBoard's move generation, its scoring counts and every test setup. Each of those is a chance to introduce a real bug into square detection or the AI's scoring. The other way is to rename the fields so the name matches the existing meaning: mRightLineFree and mTopLineFree. Every expression then keeps its exact truth value and shape. Only the identifier changes, so behaviour is preserved by construction. I'm taking the rename. I'll keep the doc comment, since it now agrees with the name instead of apologising for it.

The fields are public and used well beyond this class, so everything that touches them has to move together, or the build breaks. AIBoard reads them when listing free moves, sets them in SetRightOrTopPath and restores them in ClearRightOrTopPath. ComputerPlayerMoveLow has its own ClearRightOrTopPath that writes them. BoardTests and PlayTests set them directly to arrange board states and assert on them afterwards. I should do a project-wide search for the old names, including any other computer-player levels, so nothing is left referring to a field that no longer exists. I won't add a compatibility alias. Keeping the old name around would defeat the point.

The edge cases to watch are the direction-dependent branches. In IsPathFree and SetPath, the left and bottom cases read or write d2's flag rather than d1's. In the square checks, some branches use temp1's right flag and others use temp2's top flag. Each of these must be renamed in place without swapping which Data object or which side is involved. Any slip would be silent at compile time, because both fields are bool. The negations must stay exactly as they are.

For tests, the existing BoardTests and PlayTests already exercise this logic. They set specific flags to false, let SetRightOrTopPath score, clear the path and assert that the flag is back to true. They also let the Low, Medium and High players find a closing move and check that the expected line became not free. Once those tests are renamed, they should pass unchanged. That is the evidence I want that the rename preserved every truth value. Nothing new needs to be pinned down beyond that.